In BattleManScript, the private method that swaps the displayed character model is called CharChar. The name is unclear and reads like a typo, which makes the code harder to follow. It should get a descriptive name that says it changes the character, and it must keep behaving exactly as it does today.

Right now CharChar(bool isEnemy) is called from two places. One is the method that picks the player's character, which ends with CharChar(false). The other is PickEnemy, which ends with CharChar(true). Each caller first sets charId to a random index when it is negative. CharChar then replaces the old model, clearing its component links before taking new ones. The name hides that purpose, so I am renaming it to ChangeChar. That fits what it does and keeps the short "Char" style the file already uses.

The method is private, with no access modifier, so inside this class only the definition and those two call sites need updating. It is probably not called through reflection or by string names such as SendMessage or Invoke, but I should search the project for "CharChar" to be sure. There is no behaviour change, so nothing new needs testing. It is enough that the scene still compiles and that both picking a character and picking an enemy still swap the model as before.